The interop wrapper for the Invest_简单模式 buff does not build. Its methods and static setup use native method-info pointers for GetBuffType, the Description getter and the constructor that the class never declares. Calls into the native buff need those handles to be stored.

The class InvestBuffDataPublicStDeGeIngeVoSt0 overrides GetBuffType and probably the Description getter and a constructor. Each of these probably calls the native method through a per-class pointer such as NativeMethodInfoPtr_GetBuffType_Public_Virtual_InvestBuff_0, and the static constructor probably fills those pointers. The class has no fields to hold them, so the references do not resolve. I will declare three private static readonly IntPtr fields at the top of the class, named exactly as they are used. Keeping them readonly means only the static constructor can set them. I will use the same pattern as the sibling Invest buff classes rather than resolve each method on every call.

This class has no OnBoardStart or OnSelect hook, so only three pointers are needed. I still need to check that every name matches its use, because one wrong character would again fail the build. A test should build the class and confirm that after static initialisation each pointer is non-zero and GetBuffType returns the expected buff.